In the observer's handling of a cancelled precheque, the local that holds the cancellation payload is called `cancelPreches`. The name is garbled and reads like a verb, which makes the code harder to follow. It should be renamed to clearly describe the precheque cancellation it holds, with behaviour unchanged.

When the status is `OrderEventStatus.CancelledPrecheque`, the code asks `_orderService.IsChequeСanceledByPlugin(orderId)` whether guest checkins should be kept. It then builds an `UpdateOrderPrechequeTime` with `PrechequeTime` set to null and that flag, passes it to `_apiClient.SendPrechequeCancellation`, and calls `ResetChequeCancellationCache`. The only problem is the local's name. `cancelPreches` has a misspelled plural and sounds like an action rather than a value. Renaming it to `prechequeCancellation` matches the `SendPrechequeCancellation` call it feeds.

The variable is scoped to this case block, so nothing else has to follow the rename. I'm leaving the `UpdateOrderPrechequeTime` type and the service method names alone, since other code probably depends on them and renaming them would be a wider change. No behaviour changes, so no new test is needed. Existing tests of this branch, if there are any, should still see the same payload sent and the cache reset once.